Several string search helpers return wrong results at range boundaries. Getting the range of an empty line yields the following line's text instead of an empty range. Right-to-left regex searches miss matches that end on the last character of the requested range. The plain-text AllRangeOf overloads do not handle ranges or text with nothing to search. All three should respect the requested range exactly.

The line-range helper finds the line start and then looks for '\n' beginning at start + 1. When the line is empty, the character at start is already the newline. Skipping it makes the search land on the next line's terminator, so the returned range covers the wrong text. Searching from start itself fixes this: after the end-- decrement, an empty line gives end one below start, which is the empty inclusive range. It probably also avoids an out-of-range start index when start equals text.Length, because IndexOf accepts a start equal to the length. In AllMatchOfCore the right-to-left branch passes range.End to Matches. End is inclusive, so the scan begins one character early and drops matches touching the last character. range.Next, which is probably the exclusive position after End, is the correct starting point.

For the two plain-text AllRangeOf overloads I want the same guard the other search paths probably use. Insearchable normalises the range by ref and reports when nothing can be searched, and in that case the overloads return an empty sequence rather than calling AllRangeOfCore with a clamped range. The regex overload still needs a look for consistency. Tests should cover an empty middle line, an empty last line, a right-to-left match ending exactly at range.End, and empty text or an empty range for AllRangeOf.